A commander path node can say whether its reward is a unique item, but it carries nothing else, so any screen that wants to draw that reward as a unique item has no view to work from. A node should keep the unique item view it was built with and hand it back to the UI. That lets unique rewards on the path look like unique items rather than plain rewards.

Today CommanderPathNodeWrapper takes a Reward, an EquipmentTemplate and a bool isUniqueItem. IsUniqueItem just returns that bool. The only construction in this file, GetBestRewardNodes, passes null for the template and false for the flag. A bool can only answer yes or no. The UI still needs the actual UniqueItemView for the node, and keeping a separate flag next to a view would let the two disagree. So I replace the bool with a UniqueItemView field and make IsUniqueItem return true exactly when that view is non-null. I also add a getter beside GetEquipmentTemplate. Best reward nodes then pass null, which keeps them reporting false as before. A short doc comment on the constructor records that a view means the reward shows as a unique item.

The constructor's signature changes, so every other caller that passes true or false has to be found and updated. Those that passed true now need a real view, and any that pass null by mistake would quietly lose the unique look. Tests should pin down that IsUniqueItem is false for a null view and true for a non-null one, and that GetUniqueItemView returns the same instance it was given.